The dispatch layer's batch service no longer builds against the current batch service and communication contracts. The communication contracts now live under a different namespace, and some batch service parameters were renamed: batch removal now takes "remote" and "force", and adding a blob takes a flag saying whether to close the stream. The layer also lacks three things callers need. They want to attach page files that are already in Azure blob storage, store a stream for a batch nobody has locked, and delete a batch outright whatever its lock state. The last one is needed to clear stuck batches.

Today this service imports its messaging types from the MCF.Communication.Contracts namespaces. The generated consumer services next to it now refer to DRAROLIO.Communication.Contracts.Exchange, so I switch both imports to the DRAROLIO names. The Batch.CYRIRIO.Domain.Extensions and DispatchLayer.DRAROLIO.Middleware imports look unused here, so I drop them. Whether the project still compiles without them is something the build will tell me.

Two existing calls into IBatchService use named arguments that no longer match. When the host removes a batch, it passes isProcess set to whether the token type is Process, and deleteStreams set to false. The parameters are now called remote and force. I keep the same values in the new slots: remote gets the Process test, and force stays false. I read isProcess as the old spelling of "this batch lives on a remote process". That is probably right, but I should check the batch service's own handling of remote. In AddBatchBlobAsync the old seekableStream: true becomes shouldCloseStream: true. The stream taken from TakeStreamOwnership sits in a using block, so the callee closing it too should be harmless. Still, this is a change of meaning and not just a rename, and it needs a look in the batch service.

Adding page files from existing Azure blobs only makes sense where the batch's containers are. I route it through _runLocalOrRemote with writeOp true, so the write lock and local/remote decision match every other mutation. The remote handler throws NotSupportedException with a clear message, so it is not forwarded over the wire. I choose this over adding a new remote contract operation. That would mean a generated consumer method and a server handler for something only the owning side can do.

Storing a stream for an unlocked batch needs no token and no lock. By definition nobody holds the batch. So I pass it straight to IBatchService.StoreStreamForUnlockedBatch with every argument unchanged, including shouldCloseStream, and do not go through _runLocalOrRemote.

The force delete is the delicate part. It has to clear a batch that may still hold a lock token from a crashed or absent owner. I take the named write lock for the batch id first, so no in-flight local operation runs alongside the delete. Then I remove the lock token through IBatchLockService with force true and an empty owner. On the host I call RemoveBatchAsync with force true. That call uses the cache location id from _batchContainerFileService and relies on the batch service to clean up the authority copy too, which I need to confirm. Off the host I only call RemoveContainerFromCache. In the finally block I release the write lock and also remove the named lock, so deleted batch ids do not pile up in the locker. One edge case: if some other caller is waiting on that same named lock when I remove it, they could end up holding a separate lock object. Force delete is rare, so I accept this, but I leave a comment explaining what the method does.

Tests, using the host and client sessions from the new test helpers, should pin down the following. A batch created and still locked on the host is gone after a force delete: no lock token remains, and neither the cache nor the authority holds it. On a client, a force delete removes the cached container and returns the cache's result. Adding page files through a client token whose type leads _runLocalOrRemote to the remote handler throws NotSupportedException. A normal remove of a Process-type token still reaches the batch service with remote set. A blob added through AddBatchBlobAsync can be read back intact.